Views can bind to a background operation only when it returns a result, because NotifyTask exists only as a factory for the generic NotifyTask<TResult>. Operations that return a plain Task have no bindable wrapper. For those, a view cannot show progress, completion or an error message, and a failure can go unobserved. A non-generic bindable form of an awaited task is needed.

Today NotifyTask is a static class with a single Create<TResult> that builds the generic wrapper. A Task without a result has nothing to wrap it. I turn NotifyTask itself into a sealed INotifyPropertyChanged class and keep the generic Create as a static member beside a new non-generic Create, so existing calls to NotifyTask.Create(taskOfT) still resolve the same way. Making the class non-static should not break callers. I should still check that nothing relies on it being static, for example extension methods declared in it.

The instance exposes Task, TaskCompletion, IsCompleted, IsNotCompleted, IsSuccessfullyCompleted, IsFaulted and ErrorMessage, all but TaskCompletion read straight from the task. If the task has already completed, TaskCompletion is a completed task and no events fire, since bindings read the current state anyway. Otherwise WatchTaskAsync awaits the task and swallows any exception, because the error is surfaced through IsFaulted and ErrorMessage. It then raises PropertyChanged for each of those five properties.

A cancelled task ends not successful and not faulted, with a null ErrorMessage. ErrorMessage takes the first inner exception's message. A null task throws ArgumentNullException. Tests should cover:
- an already-completed task
- a task that later succeeds and raises the notifications
- a faulted task exposing the message
- a cancelled task